The Test scene's motion play screen has no coverage past opening it. In that screen, picking the sword and then pressing Back should return from the sword's clips to the weapon list, and the healer's weapon should then be selectable and get attached. Today nothing checks this, so a broken Back button or a missing healer weapon would go unnoticed. The scene test should cover it.

Right now the scene test reaches the motion check from the Test scene by tapping "Motion Play" and waiting a second, and then only asserts that the output has no "[exception]". The Back navigation and the healer's weapon are never exercised. I still need to check how the Back button and weapon loading behave in the code behind that screen. The separate TestMotionCheck scene run already taps Sword and asserts that wp_01001 sits under the player's RightWrist, so that path is covered. The return trip is not.

I'll extend the existing motion run rather than add a new scene entry. The outputs array feeds the same generic command sequence to every scene in its list, and this flow needs its own ordered steps: tap Sword, wait, tap Back, wait, tap heal, wait, then dump the tree. The assertion checks that "/wp_11001(Clone)" appears in the motion output. Matching only the tail of the path keeps the test independent of which bone the healer's weapon hangs from. The existing no-exception check already includes motion, so the Back step is also covered against throwing.